Several source files in the Encounters area, along with related Patients and Tasks files, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and slows down reviews and refactoring. The stale imports should be cleaned out with no change in behaviour.

This file in the Practice.Encounters namespace still imports four namespaces it does not appear to use: the UI Controls Encounters Controls namespace, the PatientService proxy, Tasks.Controls, and Domain.ChargeProposal. I am removing only the directives. No code changes, so behaviour stays the same. The same cleanup is going into the sibling files, such as EncounterDetailTaskController and EncounterChargesControl. There it also covers aliased imports like BusRules and EDI, and a using placed inside a namespace block.

The main risk is a directive that only looks unused. It may still resolve an extension method, or a type name the file uses in a part I haven't read. It may also pick which of two identically named types the compiler binds to. Removing it could then break the build or quietly bind a name to a different type. A full build with no new errors or warnings is the real test. The usual IDE "unused using" analysis is a sound guide, better than trimming by hand.